The UI tests build windows for tabs in two separate ways. The online-adding test for the IP-field tooltip builds its own window, with its own size, and repeats the factory lookup inline. The parameters-tab tests keep a private helper for the same job. This duplication means tabs are not shown the same way "as the editor shows it" across test classes. I want one shared way to show a tab in a window and one way to open the online-adding presenter, so the tests stay consistent and short.

In the online-adding tests, `OpenTab` looks up the document factory whose URN namespace-specific string is "online_device_adding_editor.extension". It creates a document and unwraps both the `MainPresenter` and its `MainViewModel` context. `TheIpFieldOpensATipOnlyWhenItHasAnError` needs the presenter itself, because it puts it in a window, so it repeats that lookup inline. It then builds a 1500×900 `Window`, adds the module's view templates, shows it and calls `UpdateLayout`. `ParametersTabTests` has a private `ShowInWindow` that does much the same at 1400×2000, and it reaches `_host.Module`.

I move the window helper onto `Host`, because every test class already has a host and the helper only needs `Module.ViewTemplates`. The alternative is to copy the parameters-tab helper into the online-adding class. That would keep the drift that caused this. In the online-adding class I split the factory lookup into `OpenPresenter`. `OpenTab` becomes a one-liner over it, so the factory query lives in one place. The parameters tests switch to `_host.ShowInWindow`, and their private copy goes away.

The edge case is layout. The shared helper shows the window at 1400×2000 and does not call `UpdateLayout`, so the IP-field test loses both its own size and the explicit layout pass. That test finds the first effectively visible `ErrorTextBox` and hovers its inner `TextBox`. I need to confirm it still finds a visible field in the new size without the forced layout. The test should still pin down that hovering the valid "127.0.0.50" address in TCP mode opens no tip.